The published-resistance comparison for hollow core slabs checks member type, shear mechanism and catalog standing against names that no longer match the vocabulary used elsewhere. Other code speaks of a hollow core slab, a concrete-only shear mechanism, and outlines or strand layouts that stand as published. The comparison should use those same terms, so it still offers the manufacturer's V_u exactly where it applies.

The projection declines a comparison unless several conditions hold. The capacity must not be a truss result. The governing mechanism must be the one currently spelled `ShearGoverningMechanism.Web`, and the regime uncracked. The member type must be `MemberType.HollowCore` and the state must not be a slab. Both the geometry origin and the strand pattern standing must be `CatalogOriginStanding.OfTheProfile`. The rest of the code now uses one set of names: `MemberType` has `Slab`, `Beam` and `HollowCoreSlab`, and the catalog standing runs `AsPublished`, `Cut`, `Modified`, `Unverifiable`. The shear mechanism that the published figure corresponds to, with no link contribution, is the concrete-only one. So I point each guard at its counterpart and keep every other condition as it is.

The standing needs a deliberate choice. Slab sawing accepts both `AsPublished` and `Cut`, but a published V_u describes the full catalogued unit. So I require `AsPublished` only, for both geometry and strand pattern. A cut, modified or unverifiable slab gets no comparison. I leave the `IsSlab` guard untouched, though its interaction with `HollowCoreSlab` probably deserves a look. Tests should pin down four things. An uncracked, concrete-only, as-published hollow core slab returns a row. A `Cut` geometry or pattern returns null. A `Modified` or `Unverifiable` one returns null. Any other governing mechanism returns null.